The scenario harness always runs the game host under whatever locale the test machine happens to have. Bugs that only show up on devices whose locale writes decimal commas, such as button positions or sizes being parsed or formatted wrongly, can't be reproduced or guarded against. Tests need a way to run a scenario as if the host device had a chosen locale, for example German, while the server and everything else stay unchanged. Tests that pass no locale should keep behaving exactly as they do now.

Today `Scenario.Play` writes the script and command files into the data directory and starts the server. It then launches `Example.dll` through the private `Start` helper. `Start` builds a `ProcessStartInfo` for `dotnet` and sets only `UNITY_DATA_PATH` in the child's environment, so the host inherits the runner's locale. There is no way to tell it "you are on a German phone". Layout code that formats or parses floats with the current culture therefore always sees the runner's locale in tests.

I'll add an optional `culture` parameter to `Play`, defaulting to null, and pass it only into the host's `Start` call, not the server's, because the thing being modelled is the device locale. Inside `Start`, when a culture is given, I set the child's `LANG` environment variable. On Unix, .NET probably derives `CurrentCulture` from `LANG`, so a value like "de_DE.UTF-8" becomes de-DE in the host. Doing this through the environment tests the real startup path. The alternative would be a command-line switch the host reads and applies itself, but that would need new host code and wouldn't match how a real device arrives at its culture. Leaving the parameter null leaves the environment untouched, so existing callers keep their behaviour.

Tests should run layout-heavy scenarios under "de_DE.UTF-8". One is the lobby button-layout drag/resize/reset test. Another is the match spit/split test, which should take a screen of the controls. Both should assert the same positions as under a point-decimal locale, such as spit at (960, 103.7). That pins down that positions survive locale-dependent formatting and parsing.